The cleanup entry point TryFuncCleanupByIni names its section parameter "secsionName", a misspelling of "sectionName". The name is misleading, sits awkwardly next to similar batch functions, and is the name callers see in IntelliSense and named arguments. It should read "sectionName".

TryFuncCleanupByIni takes an ini file path and a section name. It passes both to IniReferenceResolveUxer.ReadSectionWithReference, then reads FolderPath from the resulting dictionary. The section parameter is spelled "secsionName", which is a plain typo. Nothing about behaviour is wrong. This is a naming fix that belongs with the wider cleanup of misspelled and unclear local names across the batch and forms code, such as the SFTP upload method's "sessionName" becoming "sectionName".

Renaming the parameter does not change the signature's types or order, so positional callers are unaffected. Any caller that uses a named argument "secsionName:" would stop compiling, so I still need to search the solution for that. The only use inside the method is the ReadSectionWithReference call, so that is the one place to update. No new test is needed. Existing cleanup tests should pass unchanged, and a clean build confirms no named-argument callers remain.